When a scene image element's source file changes in the PhotoMovie editor, the element does not learn anything about the new material. Its pixel size, duration and frame rate are not filled in, so layout and timing that depend on them stay wrong. An empty or unopenable source should leave these values at zero. Separately, disposing the context handler view model currently does nothing. Any running playback should stop, and any open movie output should be closed, so nothing keeps running after disposal.

Right now `Dispose(bool)` on this view model is empty. The setup code walks the hashed view models and collects only the ones whose `AttachedModel` is `Audio` into `AudioElements`. Nobody reacts when a `SceneImageVariable` gets a new `Source`, so its `SourceWidth`, `SourceHeight`, `SourceDuration` and `SourceFramerate` are never set.

In the same loop style, I'll subscribe `PropertyChanged` on every view model whose model is a `SceneImageVariable`. The handler ignores every property name except "Source". It reads the source through `GetPropValue` and opens it with `MediaSource.Open(source, true)`, which gives an image priority. I'll reuse that helper rather than open the file a second way, because `ImageValidator` already goes through it, so validation and metadata agree on what counts as openable.

Open returns null for content it cannot handle. I'll skip the call entirely for an empty source because Open throws on an empty name. For a null handle, I write zero for the frame rate, `0L` for duration and a default `Size` for width and height. The handle goes in a `using` block so it is released whenever it is not null.

A file that can't be read still throws a PhotoMovieException out of the handler. That probably needs a look at the caller.

Dispose should stop `_clock` if it exists and call `CloseOutput(false)`. I need to confirm that CloseOutput tolerates being called when no output is open.

Tests should cover a valid image giving its real size, a valid video giving nonzero duration and frame rate, and an empty source resetting everything to zero.